The shared coroutine in NetManager2 that every server call runs through is named `ServerInterctionRoutine1`. The name is misspelled and carries a meaningless trailing "1". The parser delegate type is named `Parsing_Notice_Delegate`, even though it serves every endpoint and not only Notice. These names mislead anyone reading or extending the networking code. Rename them so the routine's name is spelled correctly and the delegate's name says it is the general parser type. Every endpoint must keep posting to the same URL with the same form and parser, and behaviour must not change at all.

NetManager2 sends all its requests through a single private coroutine, `ServerInterctionRoutine1(string url, WWWForm _form, Action<PResult> _onFinish, Parsing_Notice_Delegate _parser)`. Its doc comment says it posts the form, polls every 0.5 s of real time, calls `_onFinish` exactly once with a success or a failure, then disposes the request and destroys the GameObject. Each public entry point other than Send_Notice, which passes a null form, builds a WWWForm and starts this coroutine with its endpoint URL and a parser. The Send_* account calls use plain fields. The Request_* game calls use one `request_json` field. The Google token call goes to an OAuth URL taken from the environment, with a fallback. The parser is typed by `Parsing_Notice_Delegate`, which the doc comment already describes as the signature every call uses.

The problem is only in the names. "Interction" is a typo. The "1" suffix hints at a sibling routine that doesn't exist, so readers go looking for one. "Notice" in the delegate name ties a general type to one endpoint. That makes people think there are per-endpoint delegate types, or that Notice is special. I'll rename the coroutine to `ServerInteractionRoutine` and the delegate to `Parsing_Delegate`.

I'll do a straight rename and not restructure anything. Swapping the custom delegate for `Func<string, object>` would also remove the misleading name. But it changes the type in the signature and loses the documented named hook, and that goes beyond cleaning up names. Wrapping the repeated `StartCoroutine(...)` pattern in a helper is also tempting, because nearly every method repeats it. It would still widen the change past renaming, so I'll leave it. The coroutine body stays the same: same Post, same polling, same callback rule.

Every call site has to change together. That covers Send_Notice, the GmSaveGame request, both PvpResult variants, PvpMatching, GmTestPlay, SaveGame2, BanInfo2, PurchaseInfo, RankingBestUpdate2, and RankingPoint2. It also covers the cached ranking paths: RankingPvp, RankingBest2 and Ranking2, where only the branch that hits the server calls the routine. The account calls follow: ServerLogin, SetUserName, GuestToGoogle, GetVersion, CreateUser, CreateOrFindEmailId_Google, and the Google token request. The doc comment that names the routine gets updated too. Every URL string, form field, and parser argument stays exactly as it is. Some parser names are misspelled as well, such as `Parser_PvpMaching` and `Parser_RankinkBestUpdate2`. I'll leave them alone to keep this change narrow, though they're worth a later pass.

Both identifiers are private, so the compiler will catch any call site I miss inside this class. It's still worth searching the project for the old names. Reflection or string-based coroutine starts like `StartCoroutine("...")` would fail quietly or at runtime and not at compile time. I'd expect none, but I'll check. Because the parser parameter is a delegate, passing method groups such as `Parser_Notice` converts to the renamed type the same way as before. So does passing `null` for the endpoints with no parser, which yields a null success payload.

Since behaviour shouldn't change, the useful tests check that nothing changed. With a stubbed endpoint, each public method should still post to the same path with the same fields. `_onFinish` should still fire exactly once with the parsed object, or with null for GmSaveGame, GmTestPlay and PurchaseInfo. The cached ranking methods should still return the stored result without a request. A clean compile with no references left to `ServerInterctionRoutine1` or `Parsing_Notice_Delegate` is the main acceptance check.